The automation service marks the assay as finished too early when a measure instruction has more than one loop. It moves the plate away after the first measure cycle, while the run is still going. With a calibration followed by a two-cycle measurement, the service should report "Assay Finished" only once the whole protocol has completed. It must not do so after each loop.

Right now the protocol-step handler treats ProtocolSubInstruction.End as the end of the assay and requests AutomationTransition.MovePlateAway. The comment there assumes End means the end of the measure cycle. In practice the controller sends that protocol step End once per loop of each measure instruction. A protocol with LoopCount of 1 happens to behave correctly, but anything longer triggers MovePlateAway after the first loop. The signal that comes exactly once per run, after the protocol's last instruction, is the attention request ClientAttentionRequest.AssayEndedWithSuccess.

So I'll handle AssayEndedWithSuccess in the attention-request switch and request MovePlateAway there. I'll drop the End case from the protocol-step switch, so End falls to the default branch and is only traced as unhandled. I'll also correct the comment above CalibrateSensors so it no longer claims the end of a measure cycle moves the state. I'm not going to count loops against the protocol's LoopCount, because that would copy controller knowledge into the service and break for multiple measure instructions. The state-machine test should now drive AssayEndedWithSuccess to reach "Assay Finished". The end-to-end test should use a measure instruction with LoopCount 2, so a premature transition after the first cycle would be caught.